Several Versatil forms crash with a NullReferenceException when certain screens or actions touch helper objects: folios, cortes X/Z, tickets and ticket printing, básculas, artículos, monedas, impuestos, conexión, and similar ZalviVan helpers. These members are declared but, on some paths, never given an instance before first use, so a form can fail as soon as it loads data or prints. Every such helper a form relies on should be ready from the moment the form exists, whichever code path reaches it first, so these screens open and work without null crashes.

This form declares a long list of private helper fields: ClassOf, ClassPorCobrar, ClassAlma, ClassMon, ClassArtTall, ClassBasLoc, ClassCzLoc, ClassCxLoc, ClassCteDirLoc, ClassArtLoc, ClassArtCombLoc, the escalas and impuestos helpers, ClassM1Loc and ClassM2Loc, the ticket helpers, ClassConsecLoc, the assorted helpers, ClassC, ClassS and ClassV. None of them has an initializer, so each starts out null. Whether it ever gets an instance depends on some other piece of code assigning it before first use. Any method that reaches one of these fields ahead of that assignment, or on a path that never makes it, throws a NullReferenceException.

The same pattern shows up in other forms. The frmEditarPedidosCte fields, the three forms that hold ClassOf, ClassCxLoc, ClassImprimir and ClassDt, and a form whose constructor sets ClassAlm and ClassTicTempLoc but skips ClassBasLoc, ClassBasEtiLoc, ClassArtLoc and _ListaProveedoresInt all have it. So the cause is general: helpers are declared in one place and created somewhere else, and the two drift apart over time.

For this file I will give each of these fields an initializer at the declaration, using the parameterless constructor of its own type. ClassAv is claseAssortedv without the ZalviVan prefix, and it gets the same treatment. I could instead add assignments to the constructor or to a load routine, and the form that already builds its helpers in the constructor suggests that route. But that is exactly the arrangement that let these gaps appear. An initializer next to the declaration runs before any constructor body, so the field can't be read while null, and anyone adding a new field sees the pattern right there. In the form with the constructor list I will just add the missing assignments, because that keeps it consistent with how that form already works.

Some edge cases need a check. If a constructor or load method in this form already assigns one of these fields, the initializer's instance is created and then replaced. That is harmless as long as the helper constructors are cheap. I still need to look at whether any of them, claseConexion or claseImprimirTickets especially, opens a connection, reads configuration or touches a device in its constructor. If one does, that work now happens earlier, when the form is built rather than when it is first used, and it happens for every instance of the form. ClassM1Loc and ClassM2Loc are both claseMonedasLocal and must stay two separate instances, so each gets its own new. Fields in this region that I am not changing here, such as the ArticulosPedimentos and Basculas_Etiquetas_Local helpers, still need a look to confirm they are assigned before use.

This file isn't enough on its own, so the other forms get the same declaration-time initialization, except the form that builds its helpers in its constructor. Code that checks one of these fields for null to decide whether to create or load something would now behave differently. That probably isn't common, but I'll search for such checks.

A test should open each affected form and exercise the paths that touch these helpers first: loading data, printing a ticket, running cortes X and Z, reading monedas and impuestos. None of them should throw a NullReferenceException. Where a form also assigns a helper in its constructor, a check should confirm the form still ends up using a working instance and that having two monedas helpers doesn't mix up their state.